The parameter context menu in the designer, which offers the widgets that can be placed for the selected parameters, has no test. Its rules are easy to break without anyone noticing. Only parameter widgets from the "Basic" toolbox category should appear, never panels. When several parameters are chosen, only widgets that all of them can use should be offered, in toolbox order. The items should be parameter menu items that are not marked as multiple-control. I want a unit test that pins this down and needs no real designer.

StateVariableControlContextMenu is built from an IDesignerHost and probably asks it for the IToolboxService. It reads the "Basic" category and turns the toolbox items into menu entries through CreateControlMenuItems, which takes the chosen StateVariables and a drop point. I don't want to change that code now, only capture how it behaves. It depends on designer services, so I mock both with Moq. The host returns a fake toolbox service, and that service returns a hand-built ToolboxItemCollection. A small helper makes a ToolboxItem with a given display name, so each entry is easy to tell apart by its Text.

The collection needs items that should fail the filter. It gets a TeltaNexPanel entry named "Combo Box", which must not appear, since a panel is no parameter widget. It also gets several TeltaNexSVControl entries. For the existing Gain() parameter alone, I expect "Text Box" and "Fader - Vertical", in that order. "Text Label" also sits in the collection but is not expected. That is probably because the menu matches display names against its own known widget set, or a compatibility rule, and that still needs a look before I rely on it.

The second case adds a string-typed StateVariable next to Gain. Only "Text Box" should survive, which shows that the offer is the intersection over all chosen parameters and not the union. Since ConvertAll keeps order, the assertions also fix the ordering. I also check that the single result is an SVToolStripMenuItem with IsMultipleControl false, so the item type and that flag are pinned too.